The QUATALOR download page misbehaves in several ways. Image existence checks look in a different S3 folder from the one the download is taken from, so images present under the selected prefix are missed. Requesting certificates for two packets streams a lone certificate when it should only do so for a single packet. Packet numbers containing an apostrophe break the stock email lookup. The fallback redirect sends users to a server file path, and fails outright when there is no referrer. All four should behave correctly so downloads and navigation work reliably.

In the image branch, the page builds an `S3FileInfo` against `s3Bucket + "/Images"`, but when the file exists it downloads from `urls3 + select[j] + "Images/"`. The check and the download point at different folders. That means the existence test can say no for images that exist under the selected prefix, or yes for a file the download URL doesn't reach. I'll make the check use the same `select[j]` prefix, so it becomes `s3Bucket + "/" + select[j] + "Images"`. That mirrors the URL, and I'm not adding any new lookup logic. The video branch above this one is left alone.

The single certificate path runs `DownLoadFileFromServer` when `downloadfile` is "certi" and `pidarrlength <= 2`. So a request for two packets still streams just one PDF and cuts the response short, when it probably should go on to the multi-file handling. The condition should be `pidarrlength == 1`. I'm assuming `pidarrlength` is the number of selected packets. I should confirm how it is computed before relying on `== 1`, in case an empty trailing element inflates the count.

For the email export, `Mix_Stock` joins `pidArr` raw and wraps it in quotes. `stk` then turns each comma into `'',''`, which doubles the quotes. That suggests the fragment is nested inside another quoted string further down, probably dynamic SQL built inside `EmailStock`. A packet number containing `'` currently ends that literal early and the lookup fails. Each apostrophe has to survive two levels of quoting, so I'll replace it with four quotes on each element before joining. I'll use `Array.ConvertAll` so the existing comma replacement keeps working as it does now. This also relies on my reading of `EmailStock`, which still needs a look to confirm the nesting depth.

Both fallback branches call `Response.Redirect(Server.MapPath(Request.UrlReferrer.AbsolutePath), false)`. `MapPath` produces a physical disk path, which isn't a URL, and `UrlReferrer` being null throws. I'll redirect to the referrer's `AbsolutePath` when there is a referrer and to "~/" otherwise, keeping `endResponse` false. Tests should cover these cases. An image stored under a selected prefix should be found. A certificate request for exactly one packet should stream the file, while one for two packets should not. A packet number containing an apostrophe should return the right stock. A request with no referrer should land on the site root without an exception.